The ControllaMappatura and GetFascicoli calls in this integration class no longer match the methods they call, which now hand back their results through output-only parameters. The project should build again, and mapping checks and folder deletion should behave exactly as before.

Today this class passes MsgError to ControllaMappatura and elFascicoli to GetFascicoli with ref. Those methods, like several related SDK methods called from other classes, probably now declare these parameters as out, so every ref call site stops compiling. The fix is to switch these calls to out. Adding ref overloads back would keep two signatures for the same behaviour. Not every call moves: CKIN_GetBusTabCheck keeps ref strMsgError elsewhere, so each call has to be matched to the real signature rather than replaced across the board.

One edge case: with out, whatever MsgError or elFascicoli held before the call is discarded, because the callee must assign them. With ref, a value could survive if the callee left it untouched. I still need to check whether any caller counted on that. Tests should pin down three things. After a successful ControllaMappatura, Serie and Registro are still copied back. A failed check still surfaces its MsgError. Folders are deleted only when GetFascicoli returns true, and bret is left alone when it returns false.